The hotkey input box in AutoPlus does not capture anything. Its constructor wires up no handlers, and the key-handling methods are empty. So pressing keys either types raw characters or moves focus. GetVKey always returns Key.None, and the public SetKey and ClearVKey do nothing. Users need to press a combination like Ctrl + Alt + F5 and see it shown in the box, with modifiers first. The box should stay read-only to ordinary typing, and Alt combinations must be recognised. Code that loads or reads a saved hotkey through the public methods should also work.

Right now KeyTextBox is a shell. The constructor is empty, so KeyTextBox_PreviewKeyDown, KeyTextBox_PreviewTextInput and KeyTextBox_SelectionChanged are never subscribed, and their bodies are empty anyway. IsSystemControl returns true for every key. GetVKey returns Key.None. SetKey(Key, bool, bool, bool) and ClearVKey have no body. The control behaves like a plain TextBox, and the fields _curKey, _isCtrl, _isShift and _isAlt are never set. That is the whole cause; nothing is broken elsewhere.

I will hook the three preview and selection events in the constructor. PreviewKeyDown has to see the key first and mark it handled, so the TextBox never inserts text and Tab does not move focus. PreviewTextInput also gets handled, as a backstop against characters arriving by composition. SelectionChanged keeps the caret at the end of Text, so the user cannot place it inside the hotkey string. The private SetKey(KeyEventArgs) needs care with Alt. WPF reports Alt combinations as Key.System and puts the real key in SystemKey, so I unwrap that first. Modifiers come from Keyboard.Modifiers, but only when CanSystemKey is true; otherwise I pass ModifierKeys.None. I am assuming CanSystemKey is the existing switch meant for this, and its definition is worth a look. If the pressed key is itself Ctrl, Shift or Alt, IsSystemControl now actually tests for those six keys, and the main key becomes Key.None. While holding only Ctrl, the box then shows "Ctrl" and not "LeftCtrl".

For display I build a small list of parts in the order Ctrl, Shift, Alt, then the key via Key.ToString(), joined with " + ". Doing this in one helper means typed input and the public SetKey share it, and it needs System.Collections.Generic. ClearVKey just calls the public SetKey with None and all flags false, which empties the text. GetVKey returns _curKey. The misspelled parameter isShfit stays, since renaming it could break named-argument callers.

There are edge cases. Holding only modifiers leaves a key of None, and callers reading GetVKey should probably treat that as no hotkey. Keys like D1 or OemPlus appear under their enum names, which is acceptable for now. A test should check a few things. Pressing Alt+F4 gives "Alt + F4" with GetVKey equal to F4. With CanSystemKey false, Ctrl+A shows only "A". SetKey(F5, true, false, true) shows "Ctrl + Alt + F5". ClearVKey leaves the text empty and GetVKey at Key.None.